The report map image and the first new photo share the same temporary file, slot "1" in the temp folder. When a report is saved with both a map and a new photo 1, one overwrites the other. The map needs its own temporary file so both are kept correctly when the report is saved and later archived.

Today getReportMapImageTempFilePath returns the temp folder path plus "1" and the JPEG extension. That is the same path the temporary photo slot 1 uses. The comment in the temp-clearing routine even notes that deleting slot 1 also clears the map. So if a user has a fresh photo waiting in slot 1 and the map is then written, the photo is replaced by the map image. Whichever copy runs afterwards reads the wrong content.

The cleanest fix is to give the map a dedicated file name in CommonConst and build the map path from it. Renumbering the photo slots would ripple through every caller that uses 1 to 3. Since the map no longer lives in slot 1, the comment about it being cleared with slot 1 is wrong and has to go. I still need to check whether anything else clears or reads the map temp file by the old slot-1 assumption. The test should write a photo to 1.jpg and a map to the map temp path, run CopyMapPictureFromTemp, then CopyReportPictureFromTemp for picture 1, and assert that the report's picture 1 contains "photo".